When attacks are chained into a combo, an earlier attack's combo window can expire partway through a later attack and reset the attacks to their defaults. This breaks combos that are still in progress. Starting a new attack should end the previous attack's wait, so only the latest attack decides when the defaults come back.

Right now the method that checks stamina calls StartCoroutine(Attack(skill)) whenever stamina covers the attack's cost and keeps no handle to the coroutine. Attack calls SetNewComboAttacks(skill), then waits comboLinkTime, then calls RestoreDefaultAttacks. An existing comment already warns about this: because coroutines overlap, the first attack's wait can end while a follow-up attack is running, and its RestoreDefaultAttacks then wipes the combo moves the follow-up just set.

My fix is to store the running attack coroutine in a field, attackRoutine, as an IEnumerator. Before starting a new attack I stop the stored one if it is still alive. I'll also update the comment in Attack to say that a new attack ends this wait. One thing still needs a look: stopping a coroutine anywhere other than its final wait means its remaining steps never run, so I have to check whether Attack changes state before the wait, such as attackInProgress or comboAvailable, that it also cleans up afterward. A test should start a follow-up attack inside comboLinkTime and confirm the combo attacks survive until the follow-up's own window expires.